Random home and away team selection hardcodes 30 as the team count. Season data does the same for its win/loss records, last results and streak arrays. If the team roster changes, picks can go out of range or skip teams. All of these should follow the team enum's count of normal teams.

Right now the game setup picks a home team with UnityEngine.Random.Range(0, 30) and casts the result to eTeam. It then loops on the same call to pick an away team that differs from the home team. The int overload of Range excludes its upper bound, so the 30 is acting as "number of regular teams". The season record code sizes its arrays and loops with the same literal in its constructor, its deserialization constructor, its serializer and its reset. If eTeam ever grows or shrinks, those spots drift apart.

I'll replace each literal with (int)eTeam.NormalTeamCount. That keeps special entries such as eTeam.None, and anything else after the count, out of the random range. One fixed constant would still duplicate knowledge the enum already holds. The do/while for the away team still terminates only if the count is at least two. Other literal uses of 30 elsewhere probably still need a look. A test should check that selected teams always fall in [0, NormalTeamCount) and that the season arrays serialize and deserialize with that length.